Some doc comments in the operator code still point at outside references that the comments cannot rely on. Examples are the "TRAN-013" tag on the recent-history read and its per-day helpers, and the "CrewCharter.md §3.x" section numbers in the crew-leg rules. A reader has nothing to follow them to. The comments should stand on their own and describe the behaviour in plain words, with no change to the code.

The summary on `AirportWork` calls it "the recent-history read behind TRAN-013". `UnservedPerDay` is tagged "TRAN-013", and `PerDay` mentions "TRAN-013's Demand weighting". Apart from those tags, each comment already says what the code does. The class stores per-day buckets per airport as JSON in the reputation blob. `UnservedPerDay` gives unserved base-days divided by `Days`, or zero when `Days` isn't positive. `PerDay` gives jobs offered per day, or zero where the airport is unseen. The reference adds nothing a reader can act on inside the code, and it goes stale as soon as the outside numbering moves. So I remove the tag and keep the description. For `PerDay` I keep "the Demand weighting", which still names the purpose.

I'm not rewording the comments beyond that, and I'm not adding any substitute cross-link, since that would just recreate the same dependency. The same cleanup applies to the `CrewLegRules` summaries that cite CrewCharter.md sections, and probably to other files with similar tags. I should search the project for leftover "TRAN-" and ".md §" mentions. Nothing executable changes, so no test needs to pin anything. A build confirms the XML doc comments are still well formed.